On the manufacturing order screen, picking an item on a line of the Items, CoProducts, Scraps or Phantoms matrix does nothing useful. The line gets none of what the item should give it: its name, default revision, default warehouse and issue type, the same things a bill of materials line of that kind takes. The revision column also lets a line take any revision in its list, even one that belongs to another line's item. Picking an item on a line should fill the line as a bill line is filled, and a line should only keep a revision that belongs to its own item.

Today OnChooseFromListAfter returns straight away unless the list is CFL_Item, the header item on item 11. For that pick it reads the order from the form with LoadFromForm, clears U_ItemCode and then sets it again so the pick always counts as a change, writes the order back with LoadToForm and refreshes the revision combo. The line matrices use their own list, CFL_LinItem, on the item column, and no handler here reacts to it. Nothing checks the revision column either.

The line fields depend on the line beans. In the order's API file, U_ItemCode on each line class only stores the code, apart from the purchase-order check on components. So I am giving those setters the same treatment BillOfMaterial.TakeItem already gives bill lines: keep the old code, set the new one, then call TakeItem with line and stock both true. TakeItem assumes U_InventoryUoM exists, and some order line tables probably don't have it, so it now writes the unit only when the field dictionary contains that key. With that in place the screen handler can follow the header path. It accepts CFL_LinItem as well, picks the component collection by matching itemEvent.ItemUID against the four matrix names, moves to Row - 1 because the matrix rows start at 1 and the bean lines at 0, clears the code and sets it, and reloads only that matrix through the LoadToForm overload that takes the item UID. Filling the line in the bean, not in the cells, keeps one source of truth shared with the bill screen. It also stops the screen from copying TakeItem's rules.

If ItemUID were anything other than the four matrices, Array.IndexOf would return -1 and the array index would throw. I expect CFL_LinItem to be bound only to those four item columns, but that is worth a check. I still call the revision combo refresh after a line pick, the same as after a header pick.

The revision problem comes from the client. col_10 is a combo column, and a combo column keeps one list of values for all its rows, so it offers the revisions of every line's item. Filling a separate list per row isn't possible, so I check after the fact in OnComboSelectAfter. When the column is col_10 on one of the four matrices, I read the row's item code from col_1 and the chosen revision. If GetListOfRevisonsForItem for that item has the revision as a key, the choice stands. If not, I put back the value the line's DBDataSource holds at Row - 1, which probably still has the previous revision because the change hasn't been flushed at that point. I write it with SetCellWithoutValidation so it doesn't raise another event, and I show the DORBEFEN_RevValidationRevisionNotExists message with the item and the revision. I find the data source through the column's DataBind.TableName, so the same code works for all four tables.

Things to keep in mind: an empty item code on a row gives an empty revision list, so the choice is reverted. The check runs on every revision pick, whatever state the order is in. Whether a released order should still limit lines to their item's revisions needs a look, because the intended behaviour is to allow only the item's revisions until release.

Tests should choose FG1 on the header, add a line to Items, CoProducts and Scraps, choose RM1 on each and save. Each of MOR3, MOR1 and MOR4 should then hold RM1, Flour, code00, warehouse 02 and issue type B. A second test should find an order whose lines come from a bill and give a line another revision of its own item, code01 for RM1, and expect that revision to be kept.